The property helpers for Creo models, model items and assembly-component proxies can only be called in the static form, with the object passed as the first argument. The callers that read hole, cutout, copper-layer, board and rigid-flex data also have to go to the naming class for every property and parameter name. I want these helpers callable directly on the model, model item or proxy, and I want those property names readable through the helper class as well. Existing static calls must keep compiling and keep their current behaviour.

Today every public helper in this class is a plain static method that takes a ProModel, a ProModelitem, an ICreoComponentProxy or an IMcadComponentProxy<ProAssemblyComponent> as its first parameter. Callers write the class name and pass the object in, as the new part wrapper does with GetModelStringProperty(this, Naming.BorderOutline). The behaviour is settled and documented in the summaries. A missing or non-text model parameter reads as "". A missing date reads as DateTime.MinValue. Long strings are split into numbered parts, and booleans are stored as integers 1 or 0. None of that should move.

What I need is a calling form that reads naturally on the host objects. That matters more now that parts and solids get their own wrapper types deriving from ProModel. Making the first parameter of each public overload a `this` parameter gives model.GetModelStringProperty(...) and component.SetLongStringProperty(...), and the old static form still compiles unchanged. I prefer this to adding instance methods on ProModel or ProSolid. Those types would then depend on the plugin's encoding and serialization rules, and the unloaded-component path through the M_ and ML_ property prefixes belongs here, not on the model. A ProPart or ProSolid is a ProModel, so the ProModel overloads cover them without any extra work.

The second need is the property names. Hole designators, plating, rectangular holes, associated components, cutouts, copper layers and their Z offset, board colour, bend fold index and the rigid-flex version are all names in Naming. Callers that already talk to this class should be able to read them here too, so I add public constants whose values are the Naming constants. These are `const`, so their values get baked into callers at compile time. That is fine because Naming's values are constants too, but a change in Naming means a rebuild here. RestrictsCopper has no Naming counterpart that I am reusing, so it stays a literal. The source name Naming.RigiFlexPropertyName has an unclear spelling, and I only reference it rather than rename it.

There are edge cases to check. Extension methods require the containing class to be static, non-generic and top-level. I need to confirm the declaration meets that, or the build breaks. Overload resolution gets a second look. GetStringProperty exists for ICreoComponentProxy and ProModelitem, and SetStringProperty for IMcadComponentProxy<ProAssemblyComponent> and ProModelitem. If some proxy type implements both interfaces, the extension call could become ambiguous where the static call with an explicit type was not, so the proxy types need checking. A null receiver behaves as before, failing inside the method rather than at the call site. The private helpers such as GetSerializedProperty and DecodeSpecialSymbols stay ordinary static methods.

Other code mostly needs nothing, since the static form keeps working. The callers I want to tidy can switch to instance-style calls and to the constants on this class at their own pace. I should search for any local method with the same name and shape on the host types, because an instance method would silently win over the extension.

A test should call the same helper in both forms on the same object and get equal results. Good cases are GetModelStringProperty on a missing parameter returning "", GetDataTimeProperty returning DateTime.MinValue, and a SetModelLongStringProperty followed by GetModelLongStringProperty round-trip through the extension form. It should also assert that each new constant equals its Naming value, and that RestrictsCopper is the literal "RestrictsCopper".